Several UI tests need to wait until the game has no web request still in flight, but each test class checks this its own way through reflection. The wallet tests even borrow a helper from the KYC tests. The KYC check also counts a request as finished once its answer arrives, even if the callback has not run yet. Tests should share one reliable "nothing pending" check.

Right now KycProfileTests.Idle walks EngineLoop's private coroutines list. It reports idle when no coroutine's "wait" field is an unfinished UnityWebRequestAsyncOperation. TournamentTests has its own private Waiting that counts coroutines whose "owner" is WebServices.instance. WalletTests calls KycProfileTests.Idle directly, which ties one test class to another. The two checks also disagree. Idle only looks at whether the request operation is done. Once isDone turns true but the coroutine has not yet resumed to run the callback, Idle probably already reports idle, so an assertion can run before the UI has reacted. Counting the coroutines that WebServices owns covers the whole life of a request, answer and callback together, because WebServices runs each request in a coroutine of its own.

So I'll move the owner-based count onto TestApp as a public static Waiting and delete both local helpers. KYC and wallet callers will use Waiting() == 0, and Tournament will keep its == 1 and == 0 checks against the shared version. TestApp then needs System.Linq, and the two test files no longer need System.Reflection. The existing tests are the check. The KYC session-expiry test and the wallet filter test should still pass, and with the stricter count they should no longer be able to move on before the callback has run.